The array command has a test that checks its copies are removed again, but nothing checks where the copies end up. A regression in linear spacing, in the radial angle or radius, or in the spiral's rise would pass unnoticed. I want a test that runs the command in linear, radial and spiral modes on a floor in the starter model and confirms each copy sits where that mode's rule puts it. That means checking spacing in metres, the angular step around the centre, a constant radius, and the height for spiral copies.

The existing test around the array command runs it and asserts that the copies it made are gone afterwards, so it covers the undo or cancel path only. Nothing pins the geometry. ArrayCommand.Run takes an ArrayParameters with a Mode (Linear, Radial, Spiral), counts, spacings, Radius and TotalAngle, and whether the placement maths is right is currently untested. I will add one Fact that drives all three modes against the same source floor, which TestHost.First<Floor> gives me. I confirm the ArrayDialog through TestHost.OnShown with the existing Ok handler, and I wrap the run in Boxes() the way the neighbouring test does.

To locate copies I use a small helper that takes the element's bounding box, uses the plan midpoint of that box, and takes the box bottom as Z. For a rectangular floor rotated about a remote centre, the box midpoint should still follow the floor's centre, because a rectangle is symmetric about its centre. The starter floor is probably rectangular, and I need to confirm that before relying on it. I find the new elements by counting TestHost.All before the run and skipping that many afterwards. This assumes All returns elements in creation order, probably by id, and that ordering also decides which copy is checked as index i.

The parameters are in metres, so I convert with 1/0.3048 to feet. In linear mode with CountX of 3 and SpacingX of 2, the source counts as the first item, so I expect exactly two new floors at 2 m and 4 m along X from the source. For radial mode I place the centre 6 m in the minus X direction from the source. That puts the source at angle zero on a circle of radius 6. With CountX of 6 over 360 degrees, the five copies should sit at 60·(i+1) degrees at that radius and at the source's height. Atan2 returns angles in the range −180 to 180, so I compare using Math.IEEERemainder against 360 rather than comparing the angle directly. Spiral mode uses the same circle with CountX of 4 and SpacingZ of 3. Its three copies must stay on radius 6 and rise 3 m per step above the source's bottom.

Tolerances are six decimal places, which is tight enough to catch a unit slip between metres and feet or an off-by-one in the step index. It still allows for floating error in the rotation. No production code changes for this. It is a test-only addition that records the current placement rules.